The player-team member of `Participant.Allegiance` has a vague name, `PlayerTeam`, which sits next to `PlayerTeamSecondary` and reads as "any player team" rather than the primary one. Rename it to make primary versus secondary explicit, with every team check behaving exactly as before.

In the car AI controller, the allied-bike scan accepts a bike only if its allegiance is `PlayerTeam` or `PlayerTeamSecondary`. The enemy scan excludes both values, and it also excludes `DoNotAttackThisTeam`. With the bare name beside the secondary one, someone reading these conditions could easily assume `PlayerTeam` already covers both teams and drop the second comparison. Renaming the member to `PlayerTeamPrimary` makes the pairing obvious.

The rename is purely mechanical. These two conditions keep the same logic and only the identifier changes. The enum definition in `Participant` has to be updated, and probably every other reference across the project too, or the build breaks. One thing still needs a look: whether allegiance is serialized by name in scenes or prefabs, which would break on the rename, or by integer value, which would survive it. I keep the rename and leave the enum's declaration order unchanged so the integer values stay stable. A test should confirm that allied bikes on either player team are still chosen and never treated as enemies.